The bank book master (FrmBankBook) has no tests today, so nothing shows that it works end to end. It should let a user add banks for a location, each with its own ledger account, then find them by location or part of the name, open one from the list and edit it. It must refuse a bank book with no name, no account type, or a code already in use, and must save nothing when cancelled. Bank books feed receipts and payments, so a silent failure here breaks posting later. These behaviours need to be pinned down.

The bank book master is a form that writes banks into SndCashBank with CASHBANK 'B'. Each bank is tied through ACC_ID to a row in SndAccounts. The business class behind it lists locations, lists a location's G ledger accounts, and fetches a location's bank books ordered by BANK_ACC, with an optional extra condition from the form. Its Insert opens a G ledger account named after the bank when none is chosen. None of this is tested through the form yet, so I want facts in the masters test class, in their own region, that drive FrmBankBook the way a user would.

I'll drive the form instead of calling the business class directly. The messages a user sees, such as "Name is missing", "Bank Account Type is missing" and "Entered Bank Code already exists.", probably come from the form's own checks before anything reaches Insert. The business class has its own duplicate wording, "ERR: Bank Code or Name already exists", so a direct test would miss the form's layer. The list grid and the double-click that loads a record also only exist on the form.

I'll write two helpers. The first logs in, opens the form with strMnuItem "mnuBankBook" and pumps messages. The second presses Add, fills in code, name, optional type, the "HEAD OFFICE" location, account number and one address line, answers "Yes" to the confirmation, and saves. Then the first fact adds HDFC01 and SBI01 and checks the saved message. It joins SndCashBank to SndAccounts to assert the bank name, type, account number, LOC_ID "HDOF", CASHBANK "B" and a G ledger account. Next it picks the location and presses Find. The grid should have three rows, the header plus two books, with HDFC01 first, since the query orders by BANK_ACC. Double-clicking that row should load the name and account number. Editing the name and saving should update BANKNAME. Last, finding by "STATE" should narrow the grid to the header plus SBI01.

The second fact covers refusals. A book with an empty name gives "Name is missing". The form should then still be in add mode, so I fill in the name, clear the account type by setting SelectedIndex to -1, and save again, expecting "Bank Account Type is missing". Cancel must leave SndCashBank empty. Then one good HDFC01 saves, and a second HDFC01 under another name is refused with "Entered Bank Code already exists.", leaving one row. This also checks that Cancel really resets the form, so the next Add starts clean.

Some things I only infer. I'm assuming the test class already has the Q query helper and the DblClick grid helper, and that Ui.Pick, Ui.Answer and Ui.Messages behave as they do for the other masters. I also assume the seeded data has a "HEAD OFFICE" location with id HDOF; all of this needs a look when I run them. The grid column index 1 holding the code is another assumption I should confirm against how the form fills flxBankBookList.

The form also has a local flag in flxBankBookList_DblClick named BuildIN. What it's for is unclear, but I'll rename it to Builtin for readability while I'm in that handler. Its value and use stay the same.